The managed binding for the Java `InflaterTool` class in the mmwlan HTTP client cannot reach its response-parsing methods. These are `getAuthFileVerifySign`, `getDeviceAuthServiceInit`, `getDeviceNameServiceInit`, `getServiceInit` and `getTempPassworldServiceInit`. Each takes a string and returns an `ArrayList` of value objects. Because C# callers cannot invoke them, they cannot turn server responses into auth-file, device-auth, device-name, cert-apply or password records. The class should expose these five methods with their natural parameters. Each should return typed collections of the matching `Com.Minetix.Mmwlan.VO` types, so callers get usable objects rather than raw Java handles.

Today the C# `InflaterTool` wrapper in `Com.Minetix.Mmwlan.HttpClient` ends right after its `#pragma warning restore 0169` block. The class has no members for the five Java methods. Each of those methods takes one `java.lang.String` and has the JNI signature `(Ljava/lang/String;)Ljava/util/ArrayList;`. Managed code therefore has no way to call them short of hand-rolled JNI. The sibling wrappers `HTTPConnectionToolForLogin`, `HTTPConnectionToolForBilling` and `GetDeviceInfo` are getting the same kind of filling-in. So this is part of bringing the bindings up to the Java library's actual surface.

I'll write each method in the usual generated-binding shape. It carries a `Register` attribute naming the Java method, its JNI signature and a connector handler name, plus a Metadata.xml XPath comment so it can later be renamed or hidden by metadata. The method ID is cached lazily in a static `IntPtr` field and looked up against `class_ref` on first use. The string argument is marshalled with `JNIEnv.NewString`, and the local ref is released in a `finally` so it is freed even if the Java call throws.

I also need the virtual/non-virtual split. When `GetType () == ThresholdType` I call `CallObjectMethod` with the cached ID. Otherwise, for a managed subclass, I call `CallNonvirtualObjectMethod` against `ThresholdClass`, so the call does not bounce back into a managed override.

For the return type I considered exposing `Java.Util.ArrayList` directly, since that is literally what the signature says. But that would force every caller to cast elements by hand. Instead I wrap the result with `Android.Runtime.JavaList<T>.FromJniHandle` and `JniHandleOwnership.TransferLocalRef`, and return `IList<T>`. The element types are `AuthFileInfo`, `DeviceAuthInfo`, `DeviceName`, `CertApplyInfo` and `PassWordInfo` from `Com.Minetix.Mmwlan.VO`. The JNI signature still names `ArrayList`, so method lookup is unaffected. The managed names are `GetAuthFileVerifySign`, `GetDeviceAuthServiceInit`, `GetDeviceNameServiceInit`, `GetServiceInit` and `GetTempPassworldServiceInit`. They follow the Java names with the first letter capitalized, including the `Passworld` spelling. The reason for that spelling is unclear, but the string passed to `GetMethodID` must match the Java side or the lookup fails at runtime.

Other pieces have to line up. The five `id_…_Ljava_lang_String_` static fields must be declared in the class, and I need to confirm they exist or add them. The same goes for the `GetGet…_Handler` connector methods named in each `Register` attribute: without them, overriding these virtuals from a managed subclass will not work. The five VO types must already be bound, with the namespace and class names used here, or this won't compile.

For edge cases: a null `p0` probably marshals to a null JNI reference, which the Java side receives as null. A null `ArrayList` coming back should probably surface as a null list rather than an empty one, and that is worth checking. Elements are wrapped lazily by `JavaList<T>`, so a wrong element type would only show up on access.

A test should call each method on a real instance with a representative response string. It should assert that the list has the expected count and that the elements are the right VO type with readable fields. It should also exercise a managed subclass so the non-virtual branch is covered.